The wrapper types that the HTTP CONNECT proxy path returns are named ProxiedSocket2 and ProxiedTcpClient2. A trailing "2" says nothing about what they are for. Separately, the SOCKS5 bind operation is named Socks5ConnectOperation2, even though it sends a bind request, not a connect. Readers of the connector code, the test code, and the stack traces are misled or left guessing. The names should describe what each type does: wrappers for HTTP-proxied sockets and TcpClients, and a SOCKS5 bind operation. Behaviour must stay exactly the same.

In this HTTP connector, BeginConnectSocketCore builds an HttpConnectOperation<ProxiedSocket2> around the raw socket. BeginConnectWithTcpClient does the same with ProxiedTcpClient2 around tcpClient, passing tcpClient.Client as the socket used for the CONNECT exchange. The matching End methods call AsyncOperation<ProxiedSocket2>.EndResult and AsyncOperation<ProxiedTcpClient2>.EndResult. The comments already say these type arguments must match whatever the Begin side created. Nothing is wrong at runtime. The problem is the names: "2" suffixes that hint at some parallel variant and carry no meaning.

I'm renaming the two wrappers to HttpProxiedSocket and HttpProxiedTcpClient. HttpProxiedTcpClient still derives from HttpProxiedSocket and passes tcpClient.Client to the base. The Http prefix ties them to the path that uses them. I'm not folding them into some shared proxied-socket type, because that would change structure, not just names. The SOCKS5 operation is in the same state. Its own summary says it sends a bind request, yet it's called Socks5ConnectOperation2, so it becomes Socks5BindOperation. That includes the cast in OnHandshakeCompleted and the call site in the SOCKS5 bind path. These are pure renames. Constructor arguments, AuthenticationMethod passing (null included), timeouts and the cancellation-handle assignment all stay as they are.

The main risk is a mismatch between the Begin and End generic arguments. EndResult on AsyncOperation<T> probably relies on T matching the operation's result type, so I have to update both sides together. The same goes for the comments that name those types. The tests that build HttpConnectOperation and Socks5ConnectOperation2 directly need the new names too. I'll grep for any remaining references to the old names. The existing tests should keep asserting the same outcomes under the new names: an HttpException after a failed authenticated exchange, a SocketException with ConnectionRefused for a closed port, and a working bind via StartBind.